In test-built levels, the scene pools start out empty, but the game's real pools come preloaded with an inactive copy of their prefab. Because of this, the pre-spawn cache has nothing to work from. The test for the F7 debug overlay and the cache has to rearrange pools by hand. Test levels should preload their pools the way the game does.

Right now the pool helper only creates a child object under the pools object and adds a SpawnPool to it, so every pool is empty. Cache pre-spawns from whatever sits inside each pool under a level's "Spawn Pool". The cache test therefore has to fire bullets first and then unparent the empty pools so the cache skips them. I want the helper to take an optional prefab. When one is given, it instantiates a copy with the prefab's name, deactivates it, and parents it under the pool without keeping its world position. Leaving the prefab out keeps today's empty pool, so existing callers that don't need preloading still work.

Callers need updating. The projectile pools and their explosion pool pass their prefab. The enemy effect pools pass an effect. The level scene creates the Cache before the startup, so the pre-spawned copies get their colliders back before the pools are cleared. The test can then load "Tutorial" and check several things. Bullet1 should count one instance, stored at child 1 after the preloaded copy. That instance should sit at z = -10. Its collider should be off for one frame and then come back on, and the Cache should then be gone.